The database helper's type names are terse: SQL Server and SQL CE are only reachable as MSSQL and SQLCE. There is also no shared default limit on how many rows a query returns. New database-backed code, such as a SQL event log, needs both.

Today DATABASE_UTIL.DATABASE_TYPE lists MSSQL = 0, OLEDB = 1, SQLCE = 2, ODBC = 3, MYSQL = 4 and SQLCE4 = 5. The class carries error state, the last command text and a command timeout with DEFAULT_COMMAND_TIMEOUT_SECONDS = -1. There is nothing that says how many rows a query may hand back. I want clearer names for SQL Server and SQL CE. Renaming the existing members would break every caller, and adding new numbers would split one database into two types. So I make the new names aliases that equal MSSQL and SQLCE, and the stored numbers stay the same. Beside the timeout default I add a class-wide default row cap of 1000, so callers share one limit instead of each picking their own.

Because the aliases share values, Enum.ToString and any name-based XML serialization of db_type may print either name. Anything that writes or compares these names needs a look. A switch over DATABASE_TYPE cannot have cases for both MSSQL and SQL_SERVER. The constant does nothing by itself, so the query paths that should honour it still need wiring. A test should check three things: SQL_SERVER equals MSSQL and SQL_CE equals SQLCE, Enum.Parse accepts the new names, and the default cap is 1000.